Some CommonPart2Tests checks are fragile. Several of them read stored rows and pass Nothing to say "any value" for a leading key. Nothing is ambiguous there, because in VB a Nothing string compares equal to an empty one. The patient-photo check in the camera-upload helper also breaks when that helper runs more than once: it reads the storage row for P0001 directly and expects exactly one. These checks should state their intent without ambiguity. They should keep passing however often the upload helper runs, and the class header should list which seeded rows it writes.

Today the tests call the Rows helper with Nothing in the first key position whenever they want rows for any value of that key. This happens for the print journal in SaveTpPrintCommonJnlJournalsThePrint and for the MedicalImage and MedicalRecordImage lookups in UploadsEachCameraMode. In VB, Nothing and "" are equal as strings, so the store has no clean way to tell "match anything" apart from "match the empty key". I will pass the store's explicit wildcard, CacheActiveX.Store.AnyValue, in each of those places. Any other callers of Rows that still pass Nothing as a wildcard, in this class or elsewhere, probably need the same change, and I still need to check how the store treats Nothing after this.

The photo check is the other weak point. UploadsEachCameraMode takes a systemCode and is probably called once per upload action. Each call stores a new photo for the patient, so Rows("PatientPhoto", "P0001").Single() can only pass the first time. Filtering the rows by file name would work, but that still ties the test to the storage layout. What matters to a user is that the patient's current photo becomes the uploaded one. So I will read it back through GetPatientBaseInfo("S0001", "T0001", patient).PatientPhoto and compare it to "photos/p" plus the file name. This should hold after any number of uploads, assuming the base info returns the latest photo. That is worth confirming.

I will move the photo upload to P0002. The medical-image, record-image and document uploads stay on P0001, because they already filter by file name. Moving the photo gives the test a patient whose displayed photo belongs to this class alone. P0001's base info is probably read elsewhere, and changing its current photo from here could upset those tests. The class summary lists the rows this class writes, so it must now mention P0002's photo alongside P0001's photos.

The tests should pin down three things. Camera mode "1" returns "0" and leaves P0002's base-info photo at the new path. Modes "0" and "2" still produce exactly one MedicalImage row per file, mode "0" with the "photos" folder. The record image carries D100, the coordinates, "1" and the given system code. The journal check still expects exactly one PrintJnl row for key "part2-key", with "p=1" as its parameters.